Plans whose schedule is set to real-time cannot back anything up. Starting one fails at once because the parts that watch for changes, look up a file's recorded state and mark a file deleted in the history do nothing useful yet. The folder-separator checks in the file backup worker also assume a backslash, so nesting is misjudged on systems that use another separator. A real-time plan should keep running until stopped: new or changed files get stored, removed files get marked deleted in the history, and a manual stop ends the run cleanly.

Today FileScanner.create throws NotImplementedException, and GetPaths hands back one dictionary that nothing ever fills. On the history side, FindChecksumState, FindPathState and MarkPath throw, and so do the session's AddPathOrState, MarkAsDeleted and MarkAsDeletedForFileName. A real-time pass therefore fails at its first step. The worker's sorted-path loop also compares the character after a folder prefix with '\\'. On a system whose separator is '/', a child path is never recognised as lying under its folder, so those checks need Path.DirectorySeparatorChar.

The scanner's own comment says walking the plan's items belongs to the file backup design, but rescanning every tree on each short interval is wasteful for real time. I want a FileSystemWatcher per item instead. A folder is watched with its subfolders, and a single file is watched through its parent folder with its name as the filter. Created, changed and deleted events record the path, and a rename records both the old and the new path. GetPaths takes the collected set under a lock and starts a fresh one, so events arriving during a pass wait for the next pass. A missing item leaves BackupIsComplete false. Excluded items must be skipped. When the destination is a FileSystemConnection, its root folder also has to be excluded; otherwise stored versions inside a watched item would trigger more backups. The history keeps no checksums, so FindChecksumState returns null. FindPathState reports DeletedDateUTC, or DateTime.MaxValue when the file is not marked. A folder reaching AddPathOrState should hand each file under it to the upload manager, and requests queued during the pass must be handed over before UploadManager.Flush.

The test should run a real-time plan against a temporary file-system destination with a one-second interval. It waits until the first file is stored, then writes a second file and deletes the first. It then waits until the new file is recorded and the old one is marked deleted. After that it interrupts the run manually, requires the run to end, and checks that the stored contents are exactly the two texts.